Several local variables in the page manager are hard to read: the thumbnail fetched before removal from the image list is called fltImg, the table of page names handled while adding photos is YinshaHas, and the list of pages to keep during a selective clear is CLlb. A reader has to work out from context what each one holds, which slows review and makes mistakes more likely. These locals should carry names that say what they contain, with behaviour left exactly as it is. Related unclear names elsewhere in the project are being cleaned up in the same way.

The file has three locals whose names do not describe their contents. In the page-removal path, fltImg holds the Image looked up from imageList.Images by page.PhotoSourceNativePath before RemoveByKey runs, so it can be disposed once the ImageList no longer holds it. In the photo-adding loop, YinshaHas is a Hashtable recording page names handled in the current call: an existing page maps to its Guid, a new page maps to its own name, and a new name gets '*' appended while ContainsKey finds it. In the clear method that takes NotClearNames, CLlb is a List<PhotoPage> of pages looked up through pageDic that must survive, and every page in the snapshot array not contained in it has its source and thumbnail files deleted.

The comments around these spots already explain the roles, so the problem is only naming. I will rename them to thumbnail, pageNames and keptPages. Each name says what the variable holds in that scope. I am not changing their types. Swapping the Hashtable for a typed dictionary, or the List for a set, would be tempting, but Hashtable.Add throwing on a repeated name is behaviour the comments describe, and mixing a type change into a rename makes the review harder. Those can be separate steps if they are wanted.

Every use has to move together. pageNames appears in both branches of the IsAllAdd check for existing pages, in the while loop that appends '*', and in both branches for new pages. In each place it is the same object, so nothing can go out of sync. keptPages is filled in the foreach over NotClearNames and read in the Contains check. thumbnail is assigned, then null-checked and disposed. None of the new names should clash with another local or field in these methods, but I will check each enclosing scope so that no member gets shadowed. Since these are locals, no callers outside the file are affected. The same cleanup is happening elsewhere, for example _spiceManager becoming _specials in SpecialManager and obj2, num2, flag5 and page2 becoming clearer names in the builder. That work is separate and needs nothing from this file.

The edge cases stay as they are. A missing thumbnail key still gives null, so nothing is disposed. A name in NotClearNames that is not in pageDic still throws KeyNotFoundException before anything is deleted. When IsAllAdd is false, the first path handled still becomes ActivePage and the loop breaks. Duplicate names within one call still turn into p1, p1*, p1** and so on.

Because this is purely a rename, a successful build is the main check. If there are tests, they should pin down the behaviour the renamed variables take part in: adding three photos with the same page name gives names with zero, one and two asterisks; IsAllAdd false handles only the first path and makes it ActivePage; a selective clear keeps exactly the named pages and deletes the files of the others; and removing a page whose thumbnail key is absent does not throw.